When a method contains a switch, a case that jumps to the label just after the switch comes out as a `goto` to that label, not as a `break`. The output is harder to read, and it leaves a label behind that would not be needed otherwise. Such jumps should read as `break`. The exception is a jump from inside a loop or a nested switch within the case: there a `break` would leave the inner construct rather than the outer switch, so those jumps must stay as `goto`. The line that resolves a variable's type in the enumerable-property check also has to follow the current helper name.

Right now the nested `LabelTarget` transformer is built with the label that follows the switch, but it overrides nothing. Running it over a case body leaves every `goto` to that label as it is. I want it to override `TransformGotoStatement`. When the goto's name equals `targetLabel.Name`, it should return a fresh `BreakStatement` that carries the goto's `IlOffset`. Any other goto goes to the base implementation. I rely on the base transformer to reach gotos nested in ifs, blocks and similar statements, though I should check that it does. I match by name, which is how the statements refer to labels.

The trap is nesting. A `break` binds to the innermost loop or switch. A goto to the outer label inside a `while`, `do`, `for`, `foreach` or an inner `switch` would change meaning if I turned it into `break`. So I override those five transforms to return the statement untouched, which stops the walk at those boundaries. I prefer this to tracking loop depth in a counter, because the short-circuit makes the rule obvious and cannot get out of step. I am also adding two `CountLabelReferences` helpers, one over a statement and one over the whole method, both built on `JumpTargetAnalyzer`. The caller can then tell whether any goto to the label is left after the rewrite, and it should probably keep the label when one is. The wiring that decides that still needs a look.

Separately, the enumerable-property check calls `PatternMatcher.ResolveVariableType` with `GetResolutionContext()`. I am switching it to `GetVariableType` with `GetDeclaringType()`, which probably matches the helper names used in the other rewriters. I should confirm that the two return the same type.

Tests should cover four cases. A case ending in a goto to the post-switch label becomes `break`. A goto inside a loop within a case stays a goto. A goto inside a nested switch stays a goto. A goto to some other label is left alone.